The lobby screen works only partway. Creating a lobby starts its heartbeat and shows the Delete Lobby button, but pressing that button does nothing. The lobby stays open and keeps being kept alive. Leaving a lobby sends the literal text "lobbyId" instead of the real lobby, so it cannot work. Joining by code does not remember which lobby was joined. There is also no simple button entry point for creating a lobby. Hosts should be able to create, delete and leave lobbies from the UI and have each action take effect.

Right now `CreateLobbyWithHeartbeatAsync` awaits `CreateLobbyAsync`, starts `HeartbeatLobbyCoroutine` with the lobby id every 15 seconds, and shows `DeleteLobbyButton`. It keeps neither the lobby nor the coroutine handle. `DeleteLobby` is an empty async method. `JoinLobbyByCodeAsync` throws its result away. The leave path calls `RemovePlayerAsync("lobbyId", playerId)` with a hardcoded string. The cause of all of these is the same: the class never tracks which lobby it is in.

So I'll keep a `CurrentLobby` field and set it both when creating and when joining by code. I'll also keep the `Coroutine` returned by `StartCoroutine` as `Heartbeat`. `DeleteLobby` can then call `DeleteLobbyAsync(CurrentLobby.Id)`, stop the heartbeat and hide the button. Leaving uses `CurrentLobby.Id`. Stopping the coroutine by handle is better than `StopAllCoroutines`, which would also kill anything else on this behaviour.

The order inside `DeleteLobby` matters. I want the heartbeat stopped and the button hidden only once the delete call has succeeded. If it throws a `LobbyServiceException`, I log it and leave the state alone so the user can retry.

Unity buttons can't bind to a method that returns a Task, so I'll add a void `CreateLobby` hook that fires off the async method without awaiting it. Any exceptions from it will only surface in the log.

I'll also log the created lobby as JSON via Newtonsoft so I can inspect it while debugging.

Some edge cases still need a look. Calling delete or leave before any lobby exists would dereference a null `CurrentLobby`. `StopCoroutine` with a null `Heartbeat` on a joined, non-host client is another problem. Neither clears `CurrentLobby` afterwards, which probably should happen.

A test should pin down a few things. Create then delete should remove the lobby, stop the heartbeat and hide the button. Joining by code then leaving should remove the player from that specific lobby. A failed delete should leave the button visible.